When saving a batch of request signatures, a failure is reported as a failure only when the batch has a single row. If a multi-row batch fails on every row, the endpoint still returns success with a mixed-result message and starts workflow notifications, even though nothing was saved. A batch where no row succeeds should be reported as a failure, with the service message, and should not trigger notifications.

Right now the save loop sets `status` from each `response.IsSucceded`, so it only reflects the last row. `anyException` records that some row failed. After the loop, the early failure return fires only when `anyException` is true and `lstRequestSignatureModel.Count == 1`. Otherwise execution falls through to `base.StartWorkFlowHub(RequestTypeEnum)`. So a multi-row batch where every row fails is treated like a partial success, and its notifications start anyway. Neither `status` nor `anyException` can tell "all failed" apart from "some failed," so I need one more bit of state. I'll add `anySaved`, OR in each row's status, and widen the failure condition to single-row failures or batches where nothing saved.

I'm reusing the existing early-return path rather than adding a separate branch. That way the all-failed case returns the same shape: the service message, or the generic one when that is empty. Because `StartWorkFlowHub` sits after that return, it is skipped automatically, and I'll update its comment to match. Partial failures in multi-row batches keep their current behaviour. An empty list never sets `anyException`, so it is unaffected. Tests should cover a two-row batch with both failing (failure, no hub start), one failing (success with the mixed-result message), and a single failing row (failure, as today).